In the print setup's fit mode, changing the margins or the page orientation after entering a column or row count does not recompute the zoom. The preview and page count go stale. The zoom should always follow the fixed columns or rows, whichever the user entered, so fit results stay correct.

Today the fit branch only derives the zoom when `_mode` is `Mode.RandCChanged` or `Mode.RandRChanged`, which means only right after the user edits the columns or rows text. After that recalculation the column path sets `_mode` back to `Mode.RandC`, and the existing comment says this is on purpose, so later recalculations leave the zoom alone. Margin and orientation changes change the printable area. They probably come through this same recalculation, so they keep a zoom that no longer matches the entered columns or rows. I can't see how the row path resets its mode. I should check it and probably make it settle into `Mode.RandR` the same way.

The narrowest fix is to accept the settled mode as well as the changed mode in both conditions. That way any recalculation re-derives the zoom from the count the user entered, and the `Changed` distinction stays available wherever else it is used. I also need to rewrite the comment, because its stated intent is reversed.

One edge case: the column path sets `_mode` to `RandC` before the row check runs. The row check has to stay keyed to R modes only, so the same pass doesn't run both paths. A test should fix a column count, change the margins or the orientation, and check that the zoom and the derived row count update. It should do the same for a fixed row count.